In the DALI external window, the input-device grid's row handler checks the control-gear (ECG) list count and the ECG grid's selection when it should check the input-device data. Linking instances then misbehaves. Separately, when an ECG's configuration can't be read, the error message should identify the ECG by its index instead of its description.

In the row handler near line 470, the code takes the row index, returns early when `_portList[_selectedPort].EcgList.Count <= i`, and enables `b_linkInstance` only when `dgv_ecgList.SelectedRows.Count == 1`. That looks like handler code copied from the ECG grid into the input-device grid without adapting it. Input-device rows don't correspond to ECG entries, so the bound is wrong. Also, the selection count from the other grid decides whether linking is offered. I'll bound the index with `GetInstancesCount(_portList[_selectedPort].InputDeviceList)` and not with the raw device list count. The grid probably shows one row per instance rather than per device, so a plain list count would miss valid rows. I'll also test the selection on `dgv_inputDevList`.

For the config-read failure message, I'll pass `ecgIndex` instead of looking up `EcgList[ecgIndex].Description`. The failure path should not depend on the list entry being there and complete. The resource string `message_errorGetECGCfg` probably still reads fine with a number in its placeholder, but that needs a look. A test should check that clicking the last instance row enables the link button when only that grid has a single selection. It should also check that the button stays off when the ECG grid is selected and the input-device grid is not.